When the window has focus and a new line is appended to the log view, the user's selection is lost and the view jumps away from where they were reading. Appending should keep the selection and scroll position intact whether or not the window has focus.

Right now the append method splits on `FileBadger.MainForm.abp()`. Without focus, it wraps `AppendText` and `ScrollToCaret` in `SuspendRedraw`/`ResumeRedraw`, which, as the comment says, saves and restores the selection and scroll. With focus, nothing is saved. `AppendText` moves the caret to the end, and `ScrollToCaret` scrolls there. So someone selecting or reading earlier text in a focused window loses their place every time a line is logged.

I'll keep the split and leave the redraw suspension on the unfocused path only. In the focused branch, I'll save `SelectionLength` into `selectionLength` and read the scroll position with `EM_GETSCROLLPOS` before appending. Afterwards I'll restore them with `Select(start, selectionLength)` and `EM_SETSCROLLPOS`. Text is only added at the end, so `start` and the length still point at the same characters afterwards. I should confirm `start` is captured before the append. A test should select text in a focused window, append a line, and check that the selection and scroll are unchanged. It should also check that the unfocused path behaves as it does now.